The NCC-to-NCD conversion test splits the generated file text by hand, trimming trailing whitespace and splitting on CRLF or LF, before it compares lines. This is clumsy and hides how the file is really terminated. The test should read the output file's lines directly and still confirm that the form's text box matches the file.

Today the test reads a.ncd into a local `text` and asserts it equals `f.TextBox1.Text`. It then checks the expected array against `text.TrimEnd().Split({vbCrLf, vbLf}, StringSplitOptions.None)`. The TrimEnd drops trailing newlines. Split gives an empty last element if the file ends with a line break, which is why the trim is there. The hand-rolled split is just what `File.ReadAllLines` already does: it handles CR, LF and CRLF, and it does not add an empty entry for a final terminator.

I'll inline the read into the text box assertion and compare the expected lines against `File.ReadAllLines(Path.Combine(d, "a.ncd"))`. That drops the local variable and the manual splitting. One edge case: ReadAllLines does not trim, so if the output ever ended with a blank line or trailing spaces, the comparison would now fail where it passed before. That is acceptable, and probably stricter in a useful way. The test still pins the fourteen N-numbered lines exactly and the text box/file equality. Reading the file twice is cheap here, and nothing else should need to change.